The sign-in tests wait a fixed half second of frames after every action that contacts the server, then assert on the result. When a reply arrives later than that, the test fails even though the app is correct. The wait for a lost connection uses a separate ad hoc condition. Tests should wait until the app has actually finished handling the server's reply, and no longer, so they stay reliable on slow runs without slowing down fast ones.

At the moment, Steps.SignIn ends with StandInPlayer.Run(0.5f). The phone check and the forgot-password sends in SignInTests do the same thing. Half a second is a guess at network latency. If a reply is slower, the assertion reads Steps.Bad or Steps.Good before the app has written it. The "No tienes conexión" case already uses RunUntil with a 9f cap, but it waits on the message text, which only suits that one case. A signal every request shares works better. While a request is in flight the app disables the EventSystem, and the hang test asserts this, so EventSystem.current.enabled becoming true again means the reply has been handled. I'll add a Steps.AwaitReply helper that runs frames until that happens, keeping the same 9f limit, and use it at each point.

The hung-server test is an edge case. It checks that input is locked while a sign-in never returns, so SignIn must not wait in that case, or it would simply run until the cap. I'll give SignIn an awaitReply parameter that defaults to true, and the hang test will pass false. Other callers of SignIn in the suite probably rely on the old pause and now get the wait-for-reply behaviour, so they are worth a quick look. The existing assertions on the message texts, and on EventSystem being enabled after the server stops, already pin down the result each wait should produce.